The bevel settings view model decides whether a change goes to the built-in 3D title bevel or to the custom bevel plugin by comparing the selected bevel mode index against bare numbers like 6 and 5. These numbers show up in many property setters and in the routine that loads plugin data, and nothing explains that they mean "custom bevel". I want these checks to say what they mean and to follow the bevel mode definition, so that adding or reordering modes can't quietly send edits to the wrong target. I also want clearer local names in the plugin-loading routine. Behaviour must not change.

Right now the setters for BevelBorderValue, BevelDepthValue, BevelExtrusionValue, BevelModelSelectIndex, BevelPrecisionItem and BevelWeightValue each check `_bevelModelSelectIndex < 6` before calling into Title3DTitle: SetBevelSize, SetBevelDepth, SetExtrudeSize, SetBevelMode, SetPrecision or SetBevelExpand. The front and back selection setters check the opposite, `_bevelModelSelectIndex > 5`, before writing "Front" or "Back" through Title3DPlugin.SetPluginDataByUIDescription. LoadBevelPluginData sets the index to a literal 6 when the incoming plugin type is TitlePluginType.Bevel. All of this relies on the custom bevel entry sitting at index 6 in BevelModesList. That is true because LoadBevelPluginData appends the "Skin_CustomBevelBevelMode_String" entry after the built-in modes, but the code never says so.

The problem is readability and coupling. The same boundary appears in two forms, `< 6` and `> 5`, across eight places, plus the assignment. If the number of built-in modes changes, every one of them has to be found and edited by hand. If one is missed, an edit meant for the built-in bevel goes to the plugin, or the other way round.

I plan to express the boundary as `(int)BevelMode.CustomBevel` everywhere. The setters that go to the built-in bevel use `<`. The front and back setters use `>=`, which for integers is the same as `> 5` when the value is 6. I prefer one spelling of the boundary over a mix of `< N` and `> N-1`. A private constant in the view model is the other obvious option, but it would still be a number detached from the mode definition. Tying the check to the enum keeps the ordering in one place. The BevelModelSelectIndex setter already casts the index to Title3DAdapter.BevelMode, so the index is already treated as a mode value.

I still need to check which BevelMode the unqualified name resolves to in this namespace, and that its CustomBevel member really has the value 6. If it resolves to something other than Title3DAdapter.BevelMode, or CustomBevel has a different value, this would change routing instead of just renaming it. I'll also search the view model, and probably the bound XAML, for any remaining literal 5 or 6 tied to bevel indices, because those would go out of step with the enum later.

In LoadBevelPluginData I'll rename the terse locals while I'm there. `v` becomes pluginChangedEventArgs, `commandData` becomes pluginData, and the single-use `type` local goes into the condition. The routine still sets `_bevelModelSelectIndex` directly only when the plugin type is Bevel. It still adds the custom mode string if it is missing, notifies "BevelModesList" and "BevelModelSelectIndex", and reads dataPath, keyframe and title3DPlugin from the PluginData before querying the UI description. The order of these steps stays the same. An index of -1, or any other value below the boundary, still takes the built-in path exactly as it does today.

A test should fix the routing rule itself. For each numeric setter, an index just below CustomBevel should call the matching Title3DTitle method, and an index equal to it should not. The front and back setters should call SetPluginDataByUIDescription only when the index is at or above CustomBevel, passing the selected index plus one. LoadBevelPluginData with a Bevel-type event should leave BevelModelSelectIndex equal to CustomBevel and add the custom mode string to BevelModesList exactly once across repeated loads.